The proxy classes that wrap pixel-shader resource textures, DXGI objects, Direct2D factory-bearing objects and color profiles cast `InnerRef` to a base interface before nearly every forwarded member call. These casts appear to be redundant now, and they make the proxies noisy, easy to get wrong when new members are added, and inconsistent with each other. The goal is for the forwarding code to call the inner object's members directly. Behaviour must stay the same.

In the 3D texture proxy, every forwarding member (`BufferPrecision`, `ChannelDepth`, `Dimensions`, `Filter`, `ResourceID`, `GetExtendMode`, `GetExtent`) first calls `VerifyNotDisposed()`. It then casts `InnerRef` to `IPixelShaderResourceTexture` before touching the member. The 1D and 2D proxies do the same. So do the DXGI proxies with `IDxgiObject` and `IDxgiDebug`, the Direct2D proxies with `IFactoryProperty`, and the color profile proxy with `IResourceProvider` and `IEquatable<IColorProfile>`. The explicit cast is probably there because `InnerRef` was once typed in a way that didn't expose these members, or because interface inheritance didn't resolve cleanly. If `InnerRef` is typed as the specific derived interface, the compiler can already find the inherited member, and the cast adds nothing.

I'm dropping the casts and calling `InnerRef.Member` directly. Rewriting the proxies some other way would be more churn than this cleanup needs. The edge case I have to watch is ambiguity. If the derived interface hides or redeclares a member, an unqualified call could bind to a different member than the cast did. `GeometryRealizationProxy` already exposes a public `Factory` that casts `InnerRef.Factory` to `IDirect2DFactory1`. So `InnerRef.Factory` must resolve to a member returning something assignable to `IDirect2DFactory`, and I still need to check which one the compiler picks. The same goes for `Equals(IColorProfile?)`, which must not fall back to `object.Equals`.

A clean compile is the main check, along with making sure no new ambiguity warnings appear. Existing tests that read texture dimensions, extents, resource IDs and factories through the proxies should still pass unchanged. A focused test could confirm that a proxy's `Factory` and `ResourceID` match the wrapped object's values.